The code that suspends and resumes painting of pnClient2 while the phone list is filled sends the window message as a bare hex number. Nobody can tell at a glance what it does, and the two paired calls are hard to match. They should use the named message so the intent is obvious, with behaviour unchanged.

Right now AddPhonesToList calls WinUtils.SendMessage on pnClient2.Handle with message 0x0B and wParam 0 to stop redrawing before the panels shrink and the list grows. The restore path sends 0x0B with wParam 1 and then calls pnClient2.Invalidate(true) to repaint the children that missed paints. 0x0B is WM_SETREDRAW, but only the surrounding comments hint at that. A reader has to know the Win32 value to see that the two calls form an on/off pair.

I'll refer to WinUtils.WM_SETREDRAW in both places rather than declaring a local constant in this class. That keeps the message number next to the SendMessage wrapper in WinUtils, where other P/Invoke values probably live. I still need to confirm that WinUtils exposes that name and that its value is 0x0B. The wParam values 0 and 1, the lParam of 0 and the Invalidate(true) call stay as they are, so behaviour should not change. A check only needs to pin down that the constant equals 0x0B. It should also confirm that the list still fills without flicker and repaints fully once redraw is turned back on.